When a NET keyboard's main area is dragged down in the layout window and the layout is saved while that window is scrolled, the stored vertical position is wrong. It comes out as the on-screen position minus the scroll distance, not where the area was actually placed. Saving should keep the dragged position whatever the scroll, so reopened layouts match what the user arranged.

The location dialog ("Net4PresetLocation") holds a scrollable panelArea, and panelMain sits inside it. When that panel is scrolled, WinForms reports child Top values relative to the visible viewport. So a control placed at 600 reads as 500 once the view is scrolled 100 down. The save path probably reads panelMain.Top straight into m_rowConfigMain column 4, which would explain why the stored value loses the scroll offset. I still need to confirm where the close/save handler copies the coordinates.

The fix belongs in that save code: convert back to layout coordinates by subtracting AutoScrollPosition, whose components are negative when scrolled. Other areas or keys saved the same way probably have the same bug and need the same correction. First I want a test that pins the behaviour. It sets panelMain.Top to 600, scrolls panelArea to (0,100), answers Yes to the single save prompt, and clicks buttonClose. It asserts that exactly one message box appeared, then that m_rowConfigMain[4] is 600.